The "use priorities" setting does not persist. Saving settings writes the other options to the ini file but not this one, and loading never reads it back. After a restart the choice is lost, and the code that builds the connected device from priorities only runs if the settings type's default happens to enable it. The user's choice should survive save and load like every other option.

Right now the save routine writes WiFiKey, OnlyWithInternetAcess, AutoConfigMode and the other values into the "settings" section, but never UsePriorities. The load routine reads AutoStartHotspot, OnlyWithInternetAccess, AutoConfigMode, the key timestamps, MaxPeers and the gen times, and then branches on s.UsePriorities to build a SharableConnection for ConnectedDevice. An existing comment admits that this flag is never read from the file, so the branch depends on whatever the settings type defaults to. The user's toggle is therefore lost on every restart.

The fix is to follow the same pattern as the neighbouring boolean options. I write it with IniWriteValue under the key "UsePriorities" using ToString(), and read it with Convert.ToBoolean(IniReadValue(...)) next to AutoConfigMode. The read has to happen before the priority branch, and the stale comment goes away. I keep the key spelled plainly rather than copying the "Acess" typo of the older key. One edge case is an older ini file with no such key. The empty-string conversion will probably throw, so I still need to check what the surrounding catch does on load. A test should save with UsePriorities true and with it false, reload, and check that the value round-trips and that ConnectedDevice is set only in the true case.